The reader-loop variables in the data access class carry names that don't match what they hold. ListaControle returns installation-control records but builds them in a list called Lista_Bico, reads them through Read_Produto and names each record Produto. The nozzle query method also uses Read_Produto and Produto for Bico objects. Anyone maintaining these methods is steered toward the wrong entity and may think the code was copied by mistake or maps the wrong table. Each method's local names should match the entity it loads. Results and behaviour must not change.

ListaControle opens the shared connection through ConexaoBranolixSql.Ativa_Testar_Conexao. It runs "select * from sis_controle_instalacao" and, for each row, fills a ControleInstalacao with nome_computador and programa. Then it closes the connection and returns the list. Three of its locals are named for a different entity: the list is Lista_Bico, the reader is Read_Produto, and each record is Produto. The nozzle method further down has the same problem. It builds Bico objects but calls each one Produto and its reader Read_Produto, while the list it adds to is already called Lista_Bico. This looks like a loop that was copied from a product query and never renamed.

The fix is to rename locals so each one says what it holds. In ListaControle the list becomes Lista_Controle, the reader Read_Controle and the item Controle. In the nozzle method the reader becomes Read_Bico and the item bico. Lista_Bico stays as it is in that method because the name already fits. The control method's return statement has to follow the list rename.

The three loops share the same shape, so one option is to pull out a helper that takes a query and a mapping delegate. I don't want to do that here. The methods differ in where they open the connection and in what post-processing they do; the nozzle loop, for example, reformats Preco. A helper would also change structure in code that relies on the shared connection being opened before ExecuteReader and closed by FecharConexao afterwards. A rename carries no behaviour risk and fixes the real complaint, which is readability. Restructuring can be a separate job.

There are a few things to get right. In the nozzle method the item becomes lowercase bico while the type is Bico. C# is case-sensitive, so declaring "Bico bico" is legal and clear, but I have to rename every use consistently, including the Preco reformat line that reads and writes the same field. The column name strings inside the indexers must stay exactly as they are. The comment notes that mixed-case names like "Codigo_Bico_Automacao" resolve through the reader's case-insensitive fallback, and a rename must not touch those strings. The using blocks, the HasRows check, the order of field assignments and the Replace/PadLeft call on Preco should all stay the same. The existing comments still read correctly after the rename, so they can stay as they are.

All of the renamed identifiers are locals scoped to their own methods, so nothing outside those methods refers to them. The public signature of ListaControle and its return type do not change. I should still search the file for any leftover Read_Produto or Produto in these two methods, so that no stale name breaks the build. That search should leave the other methods' own names alone unless they have the same mismatch.

Because nothing in the behaviour changes, a test should pin the existing output so the rename can be proven neutral. For ListaControle, rows in sis_controle_instalacao should come back as ControleInstalacao items with NomeComputador and NomePrograma filled from nome_computador and programa. For the nozzle query, each Bico field should come from its column. Preco formatting should match the documented examples: "5,49" becomes "0549", "5,499" stays "5499", and a NULL price becomes "0000". Running such a test before and after the rename, and getting identical lists, shows that only the names moved.